Pausing and resuming the game scrambles audio positions. After a resume, every audio source in the scene jumps to the same playback time, that of whichever source happened to be visited last when the game paused. Music and other sounds should each continue from exactly where they were. Separately, sound effects played on an idle effects source come out quieter than intended. They should play at the requested volume times the saved effects volume, the same level as when the source is busy. Both problems are audible and inconsistent.

GamePaused collects every AudioSource in the scene and loops over them. On each pass it writes that source's time into a single float, mfTime, and stops mAudioSource. Each pass overwrites the previous value, so only the last source's time survives. GameResumed then loops over the sources again, plays mAudioSource and assigns that one stored time to every source. A music track at 12 seconds and another source at 5 seconds therefore both come back at the same position. The cause is one slot holding many values, so I need one stored time per source. I'll replace the float with a dictionary keyed by AudioSource, filled on pause and read on resume.

On resume, a source that wasn't captured at pause, such as one created in between, must not be touched. I'll write a time back only when the dictionary has an entry for that source. The stop and play calls on mAudioSource inside the loops stay as they are.

The volume issue is in the idle branch of the effect player. PlayOneShot's scale multiplies the source's own volume, and this source's volume is already _Volume. Passing pVolume × _Volume therefore gives pVolume × _Volume², so 0.5 with 0.8 gives 0.32 instead of 0.4. PlayClipAtPoint uses a temporary source with no such volume, so the busy branch keeps the full product. Only the idle branch should pass pVolume alone. I'll update the comment so both paths are clearly stated to land on pVolume × _Volume.

A test should give two sources different times, such as 12 and 5 seconds, then pause and resume, and assert that each keeps its own time. A volume check on the idle path would be worth adding too.